The auto-dub recording test checks the project's sound name and the recorded file by reading the main form's project only after that form is closed. If closing clears or replaces the project, the test breaks for the wrong reason. It should reliably check the settings the capture form actually updated.

The test creates a `Form1`, calls `NewProject` with `SoundName` set to "old.wav", and hands `main.Project` and its `ProjectDirector` to the capture form. It ticks "Auto Dubb", records for 200, and then calls `main.Close()`. Only after that does it assert that `main.Project.SoundName` is "SoundRecording.wav" and that the file exists under `main.Project.ProjectDirector`. Closing the main form probably resets, nulls or disposes its project, so these reads could throw or see a different object. What I want to check is the instance the capture form wrote to, not whatever `main.Project` returns after shutdown.

I'll read `main.Project` once into a local `ProjectSettings` and use it for the assignment to `_form.ProjectSettings`, for `CaptureDirectory`, and for both assertions. That ties the assertions to the object the recording changed. I'll leave `main.Close()` where it is, since closing before the asserts may be what flushes the recording. The assertions stay the same: the sound name becomes "SoundRecording.wav" and that file exists in the project directory. No other test or production code needs changing.